Data source read logging still depends on a per-data-source profiling flag and a dedicated data-source tracer. Profiling is now switched on globally, so this path should follow the global profiling setting. When profiling is on, it should log which data source was read, by name, through the shared profiler log.

Today LogConnectionsRead checks the instance-level IsProfilingEnabled twice. The first check decides whether to call DataSourceProfiler.Trace(this). The second decides whether to also log the cached starting count when CachingEnabled is set. The count of newly opened connections, connectionsRead.Count minus startingCount, is logged either way. Profiling around these data sources now goes through DebugStopwatchManager and the shared BusinessManager.ProfilerService, as in the nearby deserialization helpers. So a separate per-source flag and tracer leave this method out of step with the global switch.

I'll gate both branches on DebugStopwatchManager.IsProfilingEnabled. The tracer call becomes a plain LogDebug line, "Data source read: {Name}", at ProfilerLevel.Debug with indent, the same form as the two count messages. That keeps every output of the method in one profiler stream.

The unconditional count log and the CachingEnabled branch stay as they are. Other callers of IsProfilingEnabled or DataSourceProfiler probably need the same treatment and still need a look.

A test should pin two behaviours. With global profiling on, the source name line appears, and the cached count appears only when caching is enabled. With profiling off, only the opened-count line is logged.